The custom query tests sign in as the shared demo user and then only change the customer id on the client's copy of the user. The server's login service never hears of that id, so what the server thinks of the session's purchases can differ from the rows the test writes. Each test should sign in, through the login service, as a user of its own whose customer id is the one its purchase rows use. It should also leave the database as it found it, whether the test passes or fails.

Today SignIn takes a cid, calls UserLoginService.Login with LOGIN "demo" and the MD5 of "demo", and overwrites CID on the returned Customer before storing it as UserDataConfig's UserInfo. Buy picks a random cid, signs in with it, inserts a TBCUSTOMERDATA row for that CID, and returns the cid. Each purchasing test wraps its body in try/finally to delete that row. The tests that need no purchase pass a fresh random number straight to SignIn.

The weak point is the CID overwrite. The server's login saw demo, so whatever it keeps about the session, or looks up by login, is probably demo's and not the cid the test used for its TBCUSTOMERDATA row. The client and server can then disagree about whose purchases these are. Any purchases demo really has could also leak into the results. A test should sign in as a customer that exists on the server with that very CID, so that the login service itself returns the Customer carrying it.

So I create a real customer per test. SignIn inserts a TSM_CLIENTCUSTOMER row with CCID set to the cid, CLOGIN "cq" followed by the cid, CNAME "cq", SERVERID 1, and a CPWD that should match what UtilityClass.MD5Encrypt("demo") produces. I then log in as "cq" + cid with that password and store whatever Login returns as UserInfo, with no patching. The cid becomes a readonly instance field drawn once from the same range of 100000 to int.MaxValue. xUnit builds a new instance of the class per test, so each test still gets its own id. SignIn and Buy stop taking and returning it.

Cleanup changes too. There are now two rows to remove, and the non-purchasing tests also create a customer. Per-test try/finally blocks would have to spread to every test that signs in. Instead the class implements IDisposable, and Dispose deletes both the TBCUSTOMERDATA rows for CID and the TSM_CLIENTCUSTOMER row for CCID. xUnit calls it after each test even when the test fails. The try/finally blocks in Extract, AdvancedFilter, Statistics, Template and DeleteField then go away, and their bodies lose one level of nesting. The Template test's delete of 2_ModelData.xml before the run stays where it is. The Codes test keeps its own try/finally for the temp file, since that is not a database row.

Some edge cases. A test that never reaches SignIn still runs Dispose, and the deletes simply match nothing. A random clash with an existing CCID is unlikely in that range, but the insert would then fail loudly rather than silently share rows. CONCAT('cq', @C) relies on the database turning the integer into text, which MariaDB does. SERVERID 1 is probably what the stub server's login expects, and that still needs checking against the server's customer lookup. If the login fails, UserInfo may come back null, and the later steps should then fail visibly.

What the tests should pin down stays the same. Extraction gives one row per code with 每股收益 and the 收盘价 of 2025-12-31, inside the purchase window. The advanced filter keeps only 000001 and 600000. The statistics agree with the rows. The saved template comes back with CODE, TITLE, EPS and CLSPRC, and deleting EPS leaves the other columns. The difference is that these now hold for a user the server actually signed in, with the purchase rows keyed to its real CID.